The model designer's trace-creation, region-copying and tympanum-update code no longer builds. It still uses the old names for plumbing sides, the snap type of the two nodes it adds, the named tolerance argument of the tympanum-line update, and the region constructor and region type. The shared types have since moved to new names and signatures. The designer should build again against the current API. Behaviour must stay the same: a swapped trace still flips its plumbing side, default and copied regions are still created and meshed, and tympanum lines are still refreshed with the same tolerance.

Right now this part of ModelDesigner does several things. It builds traces from walls and flips the plumbing side when the trace direction is swapped. It creates a default quadrilateral TDBGeometryRegion when no regions are supplied, or re-parents and re-meshes the supplied ones. It copies regular-fill regions from a source trace. It refreshes tympanum lines after vertical edits and registers two snap nodes. All of this is written against names that the shared types have dropped. The plumbing enum is now read elsewhere as Middle, RightOrExternal and LeftOrInternal, where it used to use MEDIA, EXTRADOSS and INTRADOSS. TraceOperations uses that scheme for its offset calculation. The LEFT and RIGHT members used here are therefore stale too, and the file fails to compile.

The fix is a rename pass, not a redesign. I map RIGHT to RightOrExternal and LEFT to LeftOrInternal in both swap blocks, the one driven by swap and the one driven by _swapped. That keeps the swap symmetric. Any other value, Middle included, falls through the Select Case untouched, as the comment above the first block already says. Nothing else gains a Case arm. The tympanum-line calls keep their 0.1 tolerance, but the named argument changes from l_layer to tol, so the value still reaches the same parameter. The two SnapPoint entries move from SnapTypeEnum.CSNode to EndPoint. I should check that this member plays the same role in snapping and drawing. Other callers, such as ModelDrawer's marker logic, filter on snap types, and I don't want the node markers to behave differently.

The TDBGeometryRegion constructor is the least mechanical part. The three-argument form is gone, and the calls I'm replacing use either (model, trace, name) or (model, trace, name, format). I pass the format, or Nothing when there wasn't one, followed by True and False. I could try to rely on optional parameters, but I can't assume any exist, and writing the arguments out makes every call site state the same intent. I still need to confirm what those two booleans mean in the current signature, so that True, False matches what the old constructor did implicitly. If one of them triggers meshing or registration in the model, I could end up with a double mesh next to the explicit reg.DoMeshOne() calls.

The loop over _regions declares its variable as TDBWallRegion. I'm changing it to TDBGeometryRegion. The branch beside it already builds TDBGeometryRegion, and the loop body only uses Trace and DoMeshOne and adds the region to tr.Regions. Declaring the narrower type probably either no longer compiles or would throw a cast exception for any plain geometry region in the collection. I should check what _regions is declared to hold so that the loop variable agrees with it.

Sibling files are getting the same treatment, with DrawLevelEnum.DUAL becoming middle, the ModeOfUseEnum members renamed and ToleranceType.ThreeDim becoming Minimum. So I'll search the rest of this partial class for other old names before I call it done. Each rename has to be one-to-one. A wrong pairing, such as LEFT mapped to the external side, would still compile and would silently shift every swapped trace by half the wall thickness.

Tests should pin down a few things. A swapped trace created with right plumbing ends up LeftOrInternal, and the reverse also holds. Middle survives a swap unchanged. With no supplied regions, exactly one default region is created, attached to the trace and meshed once. Supplied regions are moved to the new trace. Copying from a source trace keeps only the regions with FillRegular set. After a vertical edit, the tympanum line still updates with the 0.1 tolerance. The two nodes added for the point pair carry the EndPoint snap type.